In the module property editor, the Code property of a module shows up twice: once through the standard generated editor, and again as the dedicated label-plus-editor pair below it. Code should appear only once, using its dedicated two-row layout, and every other property should behave as before.

Right now GeneratePropertyEditor always calls base.GeneratePropertyEditor first, and only then checks whether the property is MonModule.Code. For Code it appends two more rows: a display label from MonStandardEditorBuilderBase.CreateDisplayTextLabel and the editor from CreateCodeEditor. The existing comment even says the base editor is still added first. So Code gets the generic editor plus the custom one, which gives a duplicate, confusing input for the same value.

The fix is to make the two paths mutually exclusive. For Code, only the label row and the custom editor row are added. Every other property falls through to the base call, so its output does not change. I could instead delete the row the base adds, but that would depend on how many rows the base produces, which is fragile. I also need to reword the comment so it matches the new behaviour. I'm not sure how editorCount is meant to be used; the base implementation probably consumes it, so I should check whether anything relies on Code having gone through the base path. A test should check two things: that Code produces exactly the label row and the custom editor row, and that a non-Code property still produces what the base produces.